The column tools in the fee windows' form view (Suma, Hľadaj, Vyplň, and Index too) act on "the field under the cursor." In the fee windows other than W_SpravPopl8, that field is never recorded when the user clicks into a field. So Suma or Vyplň probably works on whatever column was last remembered, not on the one the user clicked. The tests hide this because they set the global focus name directly. I want these windows to track the clicked field as W_SpravPopl8 does. The tests should click into P_DAN and SADZBA the way a person would and then check the sum and the fill.

The fee-window test for sum, fill and search runs for VJAZD (EntryWindow), PARKKARTY (W_ParkKarty) and the other formats. Today it saves G.pFokusMenoDBFPrem, then assigns "P_DAN" before choosing _Suma and "SADZBA" before Rôzne_Vyplň. It restores the saved value in the finally block. That assignment bypasses the step that matters: a person clicks into a field, and the window's EditFocusChange records the field name. W_SpravPopl8 has such an EditFocusChange. EntryWindow, W_ParkKarty, ContractDataWindow and CreateInstallmentWindow do not. Their Suma, Hľadaj, Vyplň and Index still read G.pFokusMenoDBFPrem, so the tests pass while the real click does nothing.

The fix goes in the windows. Each of those four classes gets an override of EditFocusChange that calls the base first. It then hands the event to one shared helper on the existing W_Poplatok static class, which already holds shared fee-window logic (NaNedanovy). The helper reads the event's GotFocus, and only when it is true does it store the event's Name in G.pFokusMenoDBFPrem. Losing focus must not clear or overwrite the value, because choosing a menu item takes focus away from the field before the tool reads it. I keep a single helper rather than four copies of the logic. The helper must also return NIL when no event arrives.

The tests change to match. A small helper, Klikni, next to Pis, calls Focus() on the control's native widget and asserts that the focus was taken. That way a field that cannot take focus fails loudly instead of silently leaving a stale name. In this test, and in the W_SpravPopl8 test Stlpec_vyplnit_a_sucet, the direct assignments become Klikni(b, "P_DAN") and Klikni(b, "SADZBA"). The saved-and-restored cFokus goes away, and the finally block only deletes the test rows. The comments change to describe clicking into the field. In the W_SpravPopl8 test, the fill step clicks SADZBA without calling ViewForm again, as before. In this test it calls b.ViewForm() first, again as before.

The tests should pin down real behaviour. The sum in SumaDlg must be 30 for the rows with P_DAN 10 and 20, after clicking P_DAN. After clicking SADZBA and filling with 7, both rows must have sadzba 7. If EditFocusChange were not wired into a given window, the fill would land on P_DAN or on nothing, and the count check would fail. Whether Hľadaj in this test also depends on a click still needs a look. It currently finds the row with P_DAN = 20 without a Klikni before it.